Callers that hold a WP checker only through its interface cannot choose a gate, because connecting is available only on the concrete class. Code working against the interface, such as tests and the host, should be able to pick the test or production gate without knowing the implementation.

IWPChecker exposes lookups such as CheckByRegon and StatusByNip, plus result properties like DataZapytania. It does not expose Connect, so anything written against the interface has no way to select a gate. The FindByBankAccountOnTestGate test works only because it declares w as a concrete WPChecker. WPChecker already implements Connect(string gate), so the fix is to declare void Connect(string gate) on the interface. Constructor parameters or a factory are other options, but either one would change how every caller creates the checker, so adding the member is the smaller step.

Any other implementations or stubs of IWPChecker will then fail to compile until they add Connect, and they still need a look. I want to switch the test's local to IWPChecker, which needs the BrineNor.Utils.Interfaces using. That way, calling Connect("T") and then FindByBankAccount through the interface must still produce the expected Nip, Regon, Adres and KontaWirtualne values.